Undo/redo needs to record each side of the card as a snapshot, which means creating an empty Class1 entry and filling in its properties one at a time. Class1 can only be built through its full constructor today. Snapshots need a plain, empty way to construct it.

Class1 is the per-element entry for a side. Its only constructor builds the whole entry from one element's values and stores them as given. The undo/redo work in Form1, through Save_Card_First_Stage and Get_Undo_Redo_Snapshot, wants to create an entry and assign properties such as MY_BatchProcessing_Table one by one. The full constructor forces every argument up front, so I'm adding a public parameterless constructor with a doc comment pointing at Get_Undo_Redo_Snapshot. I'm not building a factory, and I'm not making the existing constructor's arguments optional. That keeps its behaviour untouched for current callers.

An entry built the empty way starts with every property at its default. MY_BatchProcessing_Table, for example, is null, so snapshot code must set everything it later reads. The file also gains `using TranspControl`, which the snapshot code probably needs for the transparent control types. A test should build an entry through the empty constructor, set a few properties, and check they read back unchanged.